On the R2 configuration form, the Application Server tab does not leave enough room for the whole server connection panel. The proxy settings area, the proxy port box and the Verify and Save buttons end up cramped, clipped or overlapping, so the buttons may not be fully visible or clickable. I want the full panel to fit inside the tab, with the proxy group completely visible and the Verify and Save buttons sitting clearly below it. The panel should also follow the tab's size instead of keeping its own fixed size.

At the moment `ServerConnectionControl` is placed at (0,0) with a fixed size of 400×433 inside `tabPageAppServer`, which is 404×437 and has a padding of 3. The control is not docked, so it ignores that padding and never follows the tab page's size. Its height is tied to a form whose `ClientSize` and `TabControlMain` are both 463 high. If the connection control needs more vertical space for the proxy group and the buttons beneath it, the bottom gets clipped, and the buttons can end up partly hidden or covered.

I want to give the form more height by raising `ClientSize` and `TabControlMain` from 463 to 489, and the tab page from 437 to 463. I'll set `ServerConnectionControl` to `DockStyle.Fill`, which puts it at (3,3) with a size of 398×457 inside the padded page. I could just make the fixed size larger, but that only repeats the current fragility: any later change to the tab or form size would put them out of step again. Docking keeps the control matched to its container automatically. The control's own layout, meaning the proxy port width and where the buttons sit relative to the proxy group, probably needs changes in that control too, and I still need to look at it.

The form test should check four things. The proxy port text box is at least 50 wide. `groupBoxProxyInfo` ends within the connection control's client height. Both `buttonVerify` and `buttonSave` start at or below the bottom of the proxy group. A hit-test at each button's centre, walking down through visible children from the form, lands on that same button, which proves nothing overlaps it.